When the networked game's PhotonManager runs in debug mode, a client that creates a room through the uGUI menu and waits alone never starts the game when the last player joins. The room fills, but the gameplay panel never opens. The game should start the same way whether debug mode is on or off, with the players in the right turn order and play continuing normally.

In debug mode, the debug GUI handles the Joined state, and once the room is full it builds the turn order itself ("once", as its comment says). It probably sets isGameStarted as part of that, without starting the game. Later CheckForGameStarted sees the room full, finds isGameStarted already true and skips the real start, so GameManager never gets its players and the gameplay panel stays hidden. I don't want to strip the turn-order logic out of the debug GUI, since it is diagnostic output people rely on. Instead, CheckForGameStarted should also proceed when GameManager.Instance.Players is still empty. In that case playerIDs may already hold the GUI's ordering, so I clear it before rebuilding, or the order would be doubled. I'll also update the debug GUI comment to say that CheckForGameStarted builds the order again.

For the test, I drive the uGUI path: home, then network multiplayer for two players. I set isDebugMode on the prefab's PhotonManager before confirming the name "Ann", then wait for ClientState.Joined. I'll put that in a helper that takes the debug flag so a non-debug case can reuse it. After that, Bob joins, and the test checks three things: the gameplay panel becomes active, the players are Ann then Bob (comparing only the first three characters of each name), and Bob actually gets two rolls, which shows the turns really advance.